Searching wedding attachments does not work. The command sent to the data stored procedure carries a malformed JSON payload: the session ID value is never closed, the object has no closing brace, and the text filters for file name, MIME type and notes are not written as proper JSON strings. Any search, filtered or not, probably fails to parse on the database side. I want the search to send well-formed JSON for every combination of filters, so the attachment list loads and filters by file name, type or notes behave as expected.

Search() builds an "EXEC SysDataSP '...'" statement with a hand-concatenated JSON object. It opens the object, adds DataType, Action and UserEntryID, then starts SessionID with an opening double quote, but no closing quote follows. Each optional filter is appended only when it has a value, and the statement ends with a bare single quote. The payload therefore never ends in a closing brace. Even a search with no filters produces an unterminated string and object, so the procedure can't read it.

The text filters Filename_1, MimeType_1 and Notes_1 have a second problem. They go through Utils.valNull(value, false) before Utils.ReplaceQuote. For numeric fields, valNull is called with true and its result is used as a bare JSON number, which works. For strings, the false flag probably makes it return a SQL-style literal, not a JSON string in double quotes. Inside JSON that sits in a SQL string literal, that is wrong. These fields are already guarded by a null check, so valNull's null handling adds nothing there. I'll close SessionID with an escaped double quote and wrap each of the three text values in double quotes myself. I'll apply ReplaceQuote to the raw value, which probably doubles single quotes so the outer SQL literal stays intact. Then I'll end the statement with "}'" so the object is closed before the SQL literal. I'm leaving the numeric fields as they are, since their format is already valid.

Edge cases: when no optional filter is set, the result has to be just the fixed fields followed by the closing brace. Because each optional field brings its own leading comma, that comes out right now that SessionID ends cleanly. A value with an apostrophe must still produce a valid SQL literal. Whether ReplaceQuote also covers characters that matter inside JSON strings, such as double quotes or backslashes in a file name or note, still needs a look. Other model classes that use the same concatenation pattern may share these defects and are worth checking.

A test should strip the "EXEC SysDataSP '" prefix and the trailing quote, then check that what remains parses as JSON in three cases: no filters, only numeric filters, and all text filters set. It should confirm that Filename_1, MimeType_1 and Notes_1 come back as strings with their original content, and that a value containing an apostrophe keeps the SQL statement well-formed.